Every UI test in the suite builds its own Frm_Accesso and hands it twice to the script runner: once to the login helper so the steps can fill in the fields, and again to Esegui (or Esegui_Senza_Verifica) so the run can start on it. This adds boilerplate to each test and to every shared helper, such as the login and COM-link helpers and the child-process entry point. It also makes it possible to pass one form to the steps and a different one to the run. The script should own the login form it starts from, so that tests only describe their steps.

Right now each test begins with `Dim login As New Frm_Accesso` followed by `Dim copione As New Copione`. It then calls `Accedi(copione, login, user, password)` or writes its own `Fai` lambdas that set `login.TXT_User`, `login.TXT_Password` and click `login.BT_OK`, and it finishes with `copione.Esegui(login)`. The form is created outside the Copione, captured by closures, and passed in again at run time. Nothing checks that the form the lambdas touch is the same one Esegui starts on. In practice it always is, but that holds only because every caller repeats the same pattern.

The form is the script's starting point, so the script should create it and expose it. I'll make Copione hold the login form and make it reachable as `copione.Login`. `Esegui()` and `Esegui_Senza_Verifica()` then take no argument and run that form. The steps read `copione.Login` when they execute, which means the closures only capture the Copione. That removes the two-references problem completely. I'm not having Accedi create the form, because several tests never call Accedi: the wrong-credentials test writes its own login steps, the COM-port-failure test does too, and the child process's "accesso_esci" case clicks BT_Esci directly. The form has to belong to the object that every path shares, and that object is the Copione.

Timing is the main risk. The Copione is created inside Preparazione's environment, after Preparazione runs, just as the form used to be. I still need to check whether Copione's constructor is an acceptable moment to build the form, or whether it should be created lazily on first access to Login or at the start of Esegui. The lambdas execute after Esegui starts, so a lazy property works either way, provided Esegui and the steps get the same instance. The child process sets `Eco = True` through an object initializer, and that must keep working.

Callers to update: `Accedi` in Ambiente, which loses its login parameter; `Collega` and `Collega_Amministratore` in Test_Collegamento; the `Dialogo` helper in Test_Rubrica; the `Account` helper in this file; the Test_Player tests; and Figlio.Main, which switches to `Esegui_Senza_Verifica()`. Every test in those files drops its local `login` and the argument to Esegui. I'll search for any other remaining use of `Esegui(` with an argument.

The existing tests cover the behaviour. Guest login should still set ACCESSO to "OSPITE", the account login should give "AMMINISTRATORE", and wrong credentials should leave FrmMenu null with ACCESSO set to "ERRORE". In that last test both answers go through `copione.Login`, so it confirms that the same form receives both attempts. The child-process exit cases check that the form is still the one whose closing ends the process.